When a confirm or cancel callback on the generic dialog reopens that same dialog through Setup, the new callbacks are wiped as soon as the old callback returns. The reopened prompt then does nothing when clicked. Chained prompts should keep their fresh callbacks.

Right now Confirm invokes _onConfirmed and calls CleanUp only afterwards, and Cancel does the same with _onCancelled. The existing comment even admits the problem. If the callback calls Setup on this dialog to show a follow-up question, Setup stores new callbacks. CleanUp then runs and clears them, so the second prompt's buttons are dead. The fix is to copy the field into a local first, call CleanUp, and then invoke the local. A second click still finds null fields and runs nothing, and reentrant Setup calls survive. I'll update the class summary to say "before firing" and the inline comment to say that cleanup precedes the callback.

I considered having Setup flag that it ran mid-callback and skipping the cleanup, but that adds state for no gain over reordering. A test should open the dialog, call Setup again from inside the confirm callback, and check that the new confirm callback runs on the next Confirm. The same goes for Cancel. It should also check that a double Confirm fires the callback only once.